The game scene cannot show the helper ads. Resolving the ad-showing service fails because nothing in the scene provides it or what it needs. Rewarded videos should pay out once when watched. When a video fails to load, the player should get nothing and see an attention popup. Interstitials should show when a window closes.

Today this installer binds the joysticks, a UnityHelper object and the Stepper, and nothing for ads. AdvertiseShow needs several things the scene container does not provide: the TestAdvSwitch signal, an AudioMixer whose volume it sets, the attention-popup manager and AdvertiseShow's own Transitions helper. Interstitials on window close also need their controller bound. The ad network itself (AdvertiseManager) and its splash belong in the ProjectContext, under AdvertiseInstaller, because one object has to last the whole run. So I keep only the helper layer here, per scene, where windows and popups live, and resolve the manager from the parent context.

I use BindInterfacesAndSelfTo for AdvertiseShow so whatever lifecycle interfaces it implements are registered, and so tests can still resolve it by its concrete type. The signal has to be declared before anything subscribes to it. For the mixer I bind a plain new AudioMixer instance; it is worth checking later whether a real mixer asset should be used. The ProjectContext must actually run AdvertiseInstaller, so the test GameScene registers it. Tests should check two things. A ready rewarded video reports Result.Watched exactly once. With loading forced to fail, IsVideoReady is false, ShowVideo reports Result.NoAdvertise, and exactly one window is open.